In the construct-test field validation, the integer and decimal branches both cast the field into a local named `temp`. That name says nothing about what the variable holds, so the min/max checks are harder to read than they should be. Give each local a descriptive name, with validation behaviour unchanged.

In the validation loop, a field that is an IIntegerField is cast with `as` into a local called `temp`. It goes into ErrorList when Min exceeds Max or Max equals 0. The IDecimalField branch does the same through another `temp`, but rejects any Max that is zero or below. Since both branches use the same vague name, a reader has to look back at the cast to know which interface they are dealing with. That matters most here, because the comments point out that the two rules differ on purpose. I'll rename the locals to integerField and decimalField. Each variable only lives inside its own branch, so nothing outside is affected.

I'm not merging the casts into pattern matching or pulling the checks into a shared helper. That would touch the logic, and the asymmetric Max rules are documented as intentional. The conditions, comments and ErrorList additions stay exactly as they are. Existing tests should still pass, and they should keep pinning down Max of 0 being rejected for integers and negative Max being rejected for decimals.